When a user-scheduler job is set up for a user preselected from a stored selection, the scheduler options window records the wrong users when OK is pressed. It may record none. The job then runs for the wrong people. The saved job should keep exactly the users or departments chosen, so that its run covers only them.

GetReportSchedulerDetail_User returns the users' rows with UserID also aliased under GetMultiLanguageDataColumn(), which is the column wReportOptions reads. wUserSchedulerOptions builds OptUser and OptDepartment by a different route. It concatenates each row's DeptSchedulerDetailID in quotes, and any error yields an empty string. The prefilled user table has no DeptSchedulerDetailID column, so the job's user list probably comes out empty or wrong. The department table from GetDepartmentNameByDepartmentId and the tables wUserDept builds have the same gap.

My fix is to supply the expected column at the source. I alias UserID as DeptSchedulerDetailID here, alias DepartmentID the same way in the department query, and add the column to wUserDept's tables and rows. Changing wUserSchedulerOptions to read the multi-language column could also work, but it would tie that window to a column that is named for reports. The test should store a job for one ticked user and then check two things: OptUser is exactly "'1370001'", and the run reads back only that user. An empty department table must still give an empty OptDepartment.